LoadHeatingLabelFromArtikel on the small-order line entity still refers to the old Artikel_HeatingLabel dataset and adapter names. The heating-label lookup by HKZ and order number now lives under the tblArtikel_HeatingLabel names, so this method should use those to keep building and keep loading labels.

LoadHeatingLabelFromArtikel declares its table as Artikel_HeatingLabel.Artikel_HeatingLabelDataTable. It builds an adapter from Artikel_HeatingLabelTableAdapters and asks it for GetDataByHKZ_BestellNr(HKZ, BestellNummer). The heating-label adapter now sits in the tblArtikel_HeatingLabelTableAdapters namespace and returns tblArtikel_HeatingLabel.Artikel_HeatingLabelDataTable. It is gaining a GetDataByHKZ_BestellNr method that takes HKZ and order number, filters on both, and treats Nothing as an empty string. The picture loading in the same partial class is moving to tblArtikel_Bilder in the same way. So the cleanest fix is to switch both names here and leave the call and the row handling alone. A compatibility alias for the old names would only keep two sets of names alive.

I should search for any other leftover Artikel_HeatingLabel references. A test should insert a row into Artikel_HeatingLabel with a known HKZ and order number, load it through this method and check the values. It should also check that no match, or an empty HKZ, leaves the line unchanged.